The parsing helpers in BeamDesignHelpers and in several other partial modules, among them WallDesign, SlopeStability2 and FootingModule, call GetTextToCharNew and ReadFileLineAndResetN as bare names. They depend on name resolution to find these helpers, which live in the UnitConversions module. That hides where they come from and leaves the code open to ambiguity or build errors if another module exposes a member with the same name. Every such call, and related uses like MyVersion, should name UnitConversions explicitly. Read and write behaviour for wale beams and other sections must not change.

Right now ReadwalebeamResults calls ReadFileLineAndResetN and GetTextToCharNew as unqualified names. It reads one line and skips a token up to the delimiter ChrW(BinaryResources.GetInt(24)). Then it reads another line and parses numberOfWaleBeams with CInt, and it loops from 0 to that count when the count is not negative. WalebeamsFromString does the same kind of work using the default-delimiter overload of GetTextToCharNew, and it skips one more token at the end. The helpers resolve because VB module members are promoted into scope, so the call sites never say where the helpers live. Judging by the companion files, these helpers belong to UnitConversions. As more modules come into play, bare calls can become ambiguous, and a reader cannot tell which implementation runs.

I don't want to add an Imports alias or a local wrapper. That would add indirection and still hide where the helper lives. What I want is to prefix each call with UnitConversions., which pins the binding without touching the arguments. Both overloads need to stay reachable: the one with three arguments and the delimiter, and the one with two arguments used in WalebeamsFromString. I have to keep every ByRef index argument, such as nwaleBeams, n, counter and Lp2, exactly as it is, because these helpers move the cursor forward. The order of the calls also has to stay the same, since each call moves the index.

The same qualification goes into WallDesign, SlopeStability2 and FootingModule. In FootingModule that includes MyVersion in the XML writer. Other bare helpers such as GetTextToChar in WallDesign, and any further callers in the project, still need a look to see where they resolve. A test should check that wale beams survive a round trip: WalebeamsToString followed by WalebeamsFromString should give the same records. It should cover a count of zero and a negative count, and confirm the final cursor position is unchanged.